The column metadata queries mark a column as part of the primary key whenever it belongs to any unique index, even when that index is not the primary key. As a result, columns that are only unique-constrained show up as primary key columns, which misleads anything that relies on this metadata. Only columns in an actual primary key index should be flagged.

The subquery joins sys.indexes (already filtered to unique, non-heap, non-hypothetical indexes) to sys.index_columns and groups by object_id and column_id. It computes is_unique and is_primary_key with COUNT. COUNT only skips NULLs, and sys.indexes.is_primary_key is a bit that is 0 or 1, never NULL here. So COUNT(i.is_primary_key) counts every unique index a column appears in, giving the same number as the is_unique count. Any column in a plain unique index therefore gets a nonzero is_primary_key, and the outer query probably reads nonzero as true.

The fix is to count only rows where is_primary_key = 1, using a CASE that gives NULL otherwise so COUNT ignores them. I could use SUM(CAST(i.is_primary_key AS int)) instead, but the CASE form keeps the COUNT style of the neighbouring is_unique line and avoids a cast on a bit column. It gives 0, just as the SUM would, when a group has no primary key rows. The same subquery appears three times in this file, and all three need the same fix or they will disagree. A test should have a table with both a primary key and a separate unique constraint on another column, and check that only the primary key column is flagged while both are reported unique.